The service's locking code is hard to read. Every critical section uses the same manual pattern: a lockWasTaken flag, an explicit Monitor.Enter, and a try/finally that exits the monitor only if the lock was taken. This appears in timer start/stop, the logged-facade lookups, Logon and the status-change handler. It adds about a dozen lines of boilerplate per method and hides the few lines that matter. I want each critical section written in the plain, idiomatic form. Locking behaviour must stay exactly as it is: the same lock objects, the same nesting and the same reentrancy.

Today each guarded region in this class follows one template. It declares a lockWasTaken flag, opens a try, calls Monitor.Enter with the flag by ref, and in the finally calls Monitor.Exit only when the flag is set. It appears around _loggedFacadesLock when the facade list is copied before stopping, around _logonPendingLock in both FindLoggedUser overloads, FindLoggedUserWithGUI and Logon, around _timerLock in StartAutoLoginTimer and StopAutologinTimer, and around _lock in the status-change handler. The code is correct, but it is noisy. The explanatory comments inside these regions, about working on copies and the one-minute timer period, are the real content, and they sit between the Enter call and the bookkeeping.

The C# lock statement expands to exactly this Monitor.Enter(obj, ref lockWasTaken) plus try/finally shape. So I can replace each template with lock on the same object and keep the body unchanged. Nothing about which objects are locked, in what order, or for how long changes. The nested lock on _loggedFacadesLock inside the _logonPendingLock regions is already a lock statement, so afterwards the two levels read alike.

I'm deliberately not switching to another primitive. SemaphoreSlim or an async lock would look tempting if this ever goes async, but they are not reentrant. Logon takes _logonPendingLock and then calls the private FindLoggedUser(credentials), which takes _logonPendingLock again on the same thread. Monitor allows that, and a semaphore would deadlock. ReaderWriterLockSlim would add upgrade rules and disposal for no gain. Staying on Monitor through lock keeps the reentrant path working with zero behavioural risk.

A few details need care. Several methods assign a local inside the guarded region and return it afterwards: serviceFacade in the lookups and Logon, loggedFacadesCopy in the stop path. With lock, the block always runs fully or throws, so definite assignment still holds and the return stays outside the block as before. In Logon the finally sits after a long body with nested branches. I have to make sure the lock block's closing brace lands where the old try block ended, so the later return of serviceFacade stays after the lock is released. Exception behaviour is also unchanged. If the body throws, the monitor is released and the exception propagates, just as the finally did.

No other code should need to change. The System.Threading import probably remains needed for Timer even once Monitor is no longer referenced by name. I'll still check for any leftover direct Monitor usage elsewhere in the file, so the class doesn't end up mixing both styles.

Since this is meant to be behaviour-preserving, tests should pin the existing concurrency contract rather than anything new. One test should show that Logon with credentials matching an already-logged facade returns that facade without deadlocking, which exercises the reentrant _logonPendingLock path. Another should show that concurrent Logon and FindLoggedUser calls from several threads complete and see a consistent list. A third should confirm that if a facade's status change throws inside the handler, a following status change can still acquire _lock, proving the lock was released. Finally, starting and then stopping the autologin timer should leave _timer null.